Two local booleans in the HUD code are named just `flag`, which hides what they mean. In the buff combat-text path, `flag` decides whether the message gets the OnUserLeft type bit. In the loop over `mHUDHeap`, `flag` is the hide state passed to `ForceHide`. Readers have to trace each use to understand the variable, and the nearby comment about buff text has to talk about "flag". Please give both variables descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

In the buff text routine, a local `flag` starts as true. Only the Freeze, Slowdown, Silence and Dizzy cases give `val` text, and each of those sets `flag` to true again. Any other buff type leaves `val` empty and returns early. So on every path that reaches the combat-type logic, `flag` is true, and `eHUDCombatMsgType.OnUserLeft` is OR'd into `eHUDCombatMsgType.BuffEffect`. The variable only ever means "place this message at the user's left", so I'll call it `onUserLeft`. I'll also update the comment that explains why it is always true, so it refers to the new name.

The second `flag`, in the loop over `mHUDHeap`, is set from `data.Scheme.Hide` when a scheme exists and is true otherwise. It is then handed to `data.ForceHide`, so `hide` is the natural name.

This is a rename only. I'm deliberately leaving alone the redundant assignments in each case and the always-true condition. Folding them away would make the code shorter, but it would turn a naming cleanup into a logic change. It would also remove the obvious place to put a future buff type that should not be marked OnUserLeft. Both variables are locals, so no other code refers to them. A compile and a quick look at frozen or slowed targets and at hidden HUD entries should be enough. Any existing test should still show that the four buff types produce BuffEffect with OnUserLeft, that other buff types produce no text, and that entries without a scheme are force-hidden.